When reporting a lost or stolen Troy card, the free-text description is not sent as typed. Spaces, ampersands and other special characters get mangled or split the query string, so the server records a truncated or wrong description. The description should reach the service exactly as entered.

LostOrStolenCard builds the PutRaw path by concatenating cardNumber, newCardNumber and description directly into the query string. The description is user free text, so a space, an '&', a '=' or a '#' changes how the query is parsed: an ampersand starts a new parameter and cuts the description short, and other characters may be altered on the way. The fix is to escape the description before appending it. A ToUrlString extension is probably already available for this, and I still need to confirm it does full query-component escaping rather than a looser path encoding.

I am leaving the card numbers and mobile phone as they are, since they are probably digits only, although that is worth checking. A null description would now throw instead of being appended as empty, so I need to check whether callers ever pass null. A test should send a description containing spaces, '&', '=' and non-ASCII letters and assert that the request URI carries it encoded and decodes back to the original text.